The account-set backup and restore screen still relies on helpers that the rest of the framework no longer provides: the old settings form's backup path, the old backup routine, the old SQL logger and a combo-box helper. As a result it cannot be built or used with the current global settings. Backing up an Access account set also points at the wrong file because the name lacks its extension. The screen should take the backup folder from the current settings and fall back sensibly. It should back up the real `.mdb` file, log errors through the current log, and list backup files correctly whatever path separator is used.

At present `do_设置新备份路径` reads the folder from `global_Set.sfrmSetting.sPath_数据库备份路径`. It falls back to a "数据库备份" folder under `sDataFramePath`, then to `sDataProjectPath`, and also pushes `global_Set.dbLog` into `sqllogHelper`. The backup itself builds the source name as `_DBPath` plus `sIniDataBase` with no extension and passes it to `dtop.bakDb`. Errors go to `sqllogHelper.WriteLog` via `ConvertHelper`. The framework's settings and logging have moved to `global_Set.DB_备份路径`, `AppStartPath`, `SaveLog.Write_Sql` and `DataType.string_from_obj`. Account-set operations now live in `DBCommonObject`, whose Access backup follows the same convention: an empty string means success. So I repoint every one of these calls rather than keep shims for the old helpers. The log-type assignment simply goes away, because nothing on this screen owns that setting any more.

The missing extension is a real bug. `_DBPath` plus the bare account-set name is not the Access file, so the name needs ".mdb" appended. The backup file name stays as the backup path, the set name, "_", `yyyyMMddHHmmssff` and ".bak`. The one-per-day check is left alone. Concatenating `_BackUpPath` directly still assumes the configured folder ends with a separator, so that needs a look when `DB_备份路径` comes from user settings. The fallback literal keeps its backslash.

Taking file names with `Substring(LastIndexOf('\\') + 1)` only works for backslash paths. I switch both listing loops to `Path.GetFileName`, which splits on the platform's own separators. This matters because the tests use temporary folders built with "/". The same replacement is needed in the sibling listing code for `.mdb` files. The combo check also moves off `CommonUI.Instance.getNewCmbSelItem(...) <= 0` to `SelectedIndex < 0`. I am not certain what the old helper returned. With the new check, the first entry in the list counts as a valid selection and only "no selection" leaves the grid empty, which I believe is the intent.

A test should point `AppStartPath` at a temp folder and set `DB_备份路径` to a folder that does not exist. It should then check that the backup path falls back to `AppStartPath` when no "数据库备份" subfolder exists. It should place a `<name>.mdb` under `_DBPath`, run the backup, and expect exactly one `<name>_<timestamp>.bak` in the backup folder. A second run the same day should add nothing. With no selection in the account-set combo, the backup grid should stay empty. A failing backup should return false and write an error through `SaveLog`.